A few methods in the cinematics code use throwaway local and parameter names that make them harder to read than necessary: the seek method takes a parameter called `f`, the last-frame scan uses a `Track` called `t`, and the dialog lookup stores the category's dialog list in `temp`. Anyone reading or reviewing these paths has to decode what each single letter or placeholder stands for. The goal is to give these descriptive names so the intent is obvious at a glance, without changing any behavior. Callers of the public seek method must keep working as they do now.

Three spots use poor names. `SetTime(float f)` compares `f` against `currentTime`, resets fired frame events when seeking backwards, then assigns it. `FindLastFrameTime` loops over `tracks` with a local `Track t`, reading `t.frames` (taking the last element's `frameNumber`) and every entry in `t.frameEvents` to find the largest frame number. The dialog-key code fetches `NpcDialogData.datasource.GetListForCategory(category)` into `temp`, bounds-checks `dialogOffset` against its count, and returns the indexed dialog's `key`. None of these names say what the value is, and `t` near `e` and `i` is especially easy to misread.

I plan a pure rename: `f` becomes `time`, `t` becomes `track`, and `temp` becomes `categoryDialogs`. I don't want to restructure anything at the same time, such as declaring `track` inside the loop or pulling the max-finding into a helper, because mixing refactors into a rename makes review harder and risks behavioral drift. The existing comments about re-arming events and about relying on sorted frames stay accurate, so they remain untouched. Renaming `SetTime`'s parameter only affects callers that pass it by name; positional calls are unaffected. Named-argument callers (`f:`) would break at compile time, so I should search the project for those, though they are probably rare.

The result must be behaviorally identical: the backwards-seek comparison stays `<`, the bounds check on `dialogOffset` stays `> -1` and `< Count`, and the OTHER category exclusion is unchanged. Existing tests, if any, should pass as-is; the useful checks are that seeking backwards still re-arms events, the last frame time still reflects both keyframes and frame events, and out-of-range dialog offsets still yield no key.